The MonCompteCourses account pages (Supply, Unblock, Detail) refer to the shared tabbed menu types through a bare `Shared.TabbedMenus` prefix. Now that the tabbed menu view model lives in `TorviVex.Galrivo.App.MyAccounts.ViewModels.Shared.TabbedMenus`, these pages should refer to that menu and its page-type enums reliably. They must keep building, reuse a passed-in menu with the right tab selected, and otherwise build their own menu, without depending on which other `Shared` namespaces happen to exist nearby.

This view model sits in `TorviVex.Galrivo.App.MyAccounts.ViewModels.Account.MonCompteCourses`. It names the menu as `Shared.TabbedMenus.VMTabbedMenu` in the backing field, the constructor parameter and the public `VMTabbedMenu` property. It names the tab as `Shared.TabbedMenus.TabbedPageType.Supply` where it marks a reused menu and where it builds a fresh one. C# resolves that leading `Shared` by walking outward from the current namespace, so the reference binds to the first `Shared` it meets. The first stop is under `MonCompteCourses`, then `Account`, and only then `ViewModels`. If any nearer namespace called `Shared` exists now or is added later, the reference breaks or binds to the wrong thing, probably as a compile error about a missing `TabbedMenus`.

I prefix each of these references with `ViewModels.`. That is the smallest change that pins them to `ViewModels.Shared.TabbedMenus`, where `VMTabbedMenu`, `TabbedPageType` and `TabbedMainMenuType` are declared. A `using` alias or a `using` of the namespace would also work, but a bare `VMTabbedMenu` could then collide with other names, and an alias adds a second spelling. A fully global-qualified name is longer than it needs to be. The behaviour stays the same: a passed-in menu still gets `SelectedPageType` set to `Supply`, and the fallback still constructs a menu with `Supply` and the tabbed-menu translations.

The sibling Unblock and Detail view models in the same namespace use the same prefix and need the same treatment. Detail also needs it for `TabbedMainMenuType.Other`. Any other file under `Account` that still writes a bare `Shared.` still needs a look. The main check is that the project builds. Beyond that, a test could confirm that opening Supply with an existing menu leaves that menu's selected page type as `Supply`, with only the Supply icon marked selected.